The Oracle extraction rewrites its SQL (removing brackets and turning the `{d'...'}` date literal into a `TO_DATE(...)` call), then reads the shared `Default.DSCNTGetDSStCMD` setting again to build the command and to write the debug log. The method should keep its own copy of the exact statement it runs. That way the executed text and the logged text always match, even if the shared setting changes in the meantime.

Right now the code changes the shared static `Default.DSCNTGetDSStCMD` in place. It calls `DSUnBracket` on it, then replaces the ODBC date literal built from `DSinfo_DTCNT` with an Oracle `TO_DATE` expression in 'YYYY-MM-DD HH24:MI:SS' format. After that it reads the global twice more: once for `new OracleCommand(...)` and once for `DSUtilLog`. Each read is a separate access to shared state. If anything else writes to that field between the reads, the command and the log can differ, and error handling in this method has no reliable copy of the text that was actually sent. I want one local value holding the rewritten statement. The command, the log and any later reporting in the method should all use it.

I still assign the result back to `Default.DSCNTGetDSStCMD` in the same expression. Other code probably expects the converted form there, and dropping that write would be a larger change in behaviour. I need to confirm that `statemnt` is declared as a string in a scope that covers this block, probably before the `try` so a `catch` can see it. Edge case: when the `{d'...'}` literal is absent, `Replace` does nothing and the local just holds the unbracketed text. A test should check that the command text, the logged text and the updated global are all equal to the converted statement, with `CommandTimeout` still 0.